The test helper that dismisses dialogs always closes them, which answers No/Cancel. The e-invoice and e-waybill tests need to confirm the forms' "Yes"/"OK" questions so the action actually goes ahead. Also, only the form names from the first call in a test run are ever dismissed; later calls naming other modal forms are ignored. Tests should be able to choose confirm or decline, with decline the default.

Today DiyaloglariKapat clears Mesajlar and starts a single shared Timer the first time it runs. Every 100 ms its tick handler records the text of any MessageBoxForm, or any modal form whose name is in the list, and then calls f.Close(). Closing a question box is the same as answering No/Cancel, so a test can never say yes. There is a quieter bug too. The handler is a lambda that captures the formAdlari of the first call. Because the timer is never rebuilt, a later test passing different form names has those names silently dropped.

I'll keep the list in a static field that each call sets and the handler reads. I'll also add a public static Onay switch that each call resets to false, so one test's choice cannot leak into the next. When Onay is true, the handler looks for a button whose Text is "Yes" or "OK" and calls PerformClick on it, so the form's own result and click logic run. If there is no such button, or Onay is false, it falls back to Close. Matching on the English button texts is a little fragile. It probably holds for the message forms the code creates, but it is worth checking. Tests should pin both paths: with Onay left false a confirmation is declined and nothing changes, and with Onay set true the confirmed action takes effect. A second call to DiyaloglariKapat with different form names should also dismiss those forms.